Two end-to-end tests start the designer's project download service the same way, each with its own copy of the steps: pick a free loopback port, point the service at 127.0.0.1 on it, and open it. The copies can drift apart, so one shared setup is wanted that any test can reuse.

Today each test binds a TcpListener to IPAddress.Loopback on port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and sets WHSIPAddress and WHSPortNumber on the ProjectDownloadWSHCommunicationHandler singleton. Finally it calls OpenWebServiceHostForProjectDownload and keeps the port string for the executor's client. That sequence is duplicated word for word. The tests already derive from a common base that holds fixture setup such as the stylesheet copy, so the natural home is a protected static helper there that opens the service and returns the port. The tests need the port to call DownloadCompiledScreenFiles. Returning only the port string keeps each call site to one line.

The base file needs the System.Net, System.Net.Sockets and ProjectDownloadWSHCommunication usings. The two test files drop their socket usings, but they probably still need the handler namespace for other uses, which I should check. Behaviour stays the same, including the small window between freeing the port and opening the host. The existing download tests should still pass unchanged.